Every component that offers an integer input backed by an enum does the same two things: it writes the list of options into the input's description, and it attaches the option names to the input so users get a named pick list. Right now each file does this through a differently named helper on ggGHBasic, for example CreateEnum, Listing, GetPropertyList, ListHelp and Enum for the description, and setIndex, SetBooleanList, SetEnum, SetParam and SetPersistentData for the naming. That makes the code hard to follow and keep consistent. Each task should be done through one shared, clearly named helper everywhere.

In this file the longitudinal beam component builds its cardinal point input in two steps. It calls AddIntegerParameter with a description extended by ggGHBasic.CreateEnum(names), then passes pManager[4] to ggGHBasic.setIndex. The older component builds a ParamIfcCardinalPointReference, calls setIndex on it, and then appends MID as persistent data. The other components do the same steps, some only the naming one, but call them Listing and SetBooleanList, GetPropertyList and SetEnum, ListHelp and SetParam, or Enum and SetPersistentData. From the call sites they look interchangeable, and none of these names says what the call actually does. SetPersistentData in particular sounds like it assigns a default, yet the defaults here come from the AddIntegerParameter argument or from the explicit PersistentData.Append.

I'm settling on two names: ListPaths for building the text that lists the options in the description, and AddNamedValues for attaching the names to the parameter. I'm renaming the call sites rather than keeping the old names as wrappers, because aliases would leave the mix of names in place. In this file only the calls change. The index 4 comment still holds, and the MID persistent default in the older component stays where it is. AddNamedValues has to accept both plain Param_Integer inputs and the custom parameter types (ParamIfcCardinalPointReference, ParamIfcLogical, ParameterAreaUnit), so I need to check its signature and that those types fit it.

The helper class and the files not covered here still need a look, to confirm the old names are all gone and that each merged helper behaves like the ones it replaces. A test should pin down the generated description text and the named values on one plain integer input and on one custom parameter. It should also check that the default values stay the same, for example 5 for the beam and MID for the reference point.